When the equipped primary gun isn't valid for the zone, the fix button suggests a gun of the primary's type. It ignores the weapon type the mission requires. The fix should offer a gun for the zone of the mission's required type, and fall back to the primary's type only when the mission names none.

Today a wrong-zone primary fix sets only fix.fixType and fix.zoneNeeded. Both WeaponShop.DoFixZonePrimary and SwapWeapons.DoFixZonePrimary then call GetWeaponForZoneLikePrimary. That helper looks for a gun of the primary's weapon type and falls back to any gun for the zone. So when the mission asks for a Shotgun and the player holds a Sniper, the fix steers toward a Sniper, which still fails the mission's requirement. The mission's own type is already known in EquipmentStatus when it detects the wrong zone. I'll have EquipmentStatus record the wanted type on the fix: requirement.weaponType when there is a requirement, otherwise primaryGun.weaponType. Both screens can then ask GetWeaponForZoneAndWeaponType for that type directly.

That leaves GetWeaponForZoneLikePrimary unused, so I'll drop it. Separately, GetWeaponForZone should skip the current primary, because the secondary slot can't take it. The menu tests that follow the shop-then-swap flow probably need updating to match. In the status test, a Shotgun requirement should yield Shotgun, and a null requirement with a sniper primary should yield Sniper.